The compression-member drawing views don't agree on how dimension labels pick their units. Some sites pass one of several overlapping unit options (spelled U, Inch, or INCH). In this view, the feet-to-string conversion is called with no unit at all, so the output depends on whatever the default happens to be.

Every dimension label on these drawings should explicitly ask for the single US customary formatting, so labels are consistent across views. These views should also build against the reworked dimension-creation call, which now hands back freshly built line and leader lists.

In this view, the overall width, the hole spacings along the top, the vertical dimensions, and the hole spacings down the side all become strings the same way: the extension-style FeetToString is called with no unit argument. The results go to MeasureString for widths, through FilterDimensions, and into Dimension.CreateDimensions. That call receives lineHandle and leaderHandle by ref, and DrawDimensionOnCanvas then consumes them. The positive offsets are margin*1/3.0, margin*2.0/3.0 and margin. The hole strings use the negated versions, with -1.0 and 4.0 as the remaining arguments.

The unit handling is being unified across the compression views. Other views currently pass Units.U, Units.Inch or Units.INCH, which are overlapping names for probably the same intent. Those are all moving to Units.USCustomary. This file never named a unit, so it silently relied on the parameterless overload. I'm adding Units.USCustomary explicitly at all four FeetToString sites. Keeping the bare call would leave these labels tied to a default whose value is unclear, and that default might no longer exist once the old names go. Spelling the unit out puts this view on the same footing as the others.

CreateDimensions is also changing so that its two list parameters are outputs rather than in/out references. The method builds these lists from the points, boundary segment and widths; it doesn't extend what the caller passes in. With out, that contract is clear, and callers no longer have to pre-initialise lists just to satisfy ref. So each of the four calls in this file switches to out lineHandle and out leaderHandle. The offsets, direction sign and trailing 4.0 stay exactly as they are, so placement shouldn't move.

One thing to check is that nothing here relies on lineHandle or leaderHandle keeping earlier contents across the CreateDimensions call. With out, anything they held is replaced. In this file each section creates and then immediately draws, so a fresh list per call matches the existing flow. It still deserves a quick read of the surrounding code to make sure no list is reused afterwards expecting accumulated entries.

The other concern is formatting. Several callers elsewhere passed an inch-style option together with a true flag, and they now pass USCustomary with that same flag. The strings they produce need confirming. One comment in another view expects labels like 19.25 in, 57.5 in and 19.25 in for an 8 ft panel width, and the unified option has to keep producing that. For this file, I want to confirm that the explicit USCustomary output matches what the old default produced, so the label widths fed to MeasureString don't change and FilterDimensions keeps the same entries. Remaining callers of CreateDimensions and FeetToString in other views also need the same update, or the build breaks once the old unit names and ref parameters are gone.

Tests should pin down three things. First, FeetToString with USCustomary gives the expected text for representative lengths, both with and without the third flag, including the 8 ft panel split mentioned above. Second, CreateDimensions returns new line and leader lists whose counts follow the filtered points, whatever the caller's variables held beforehand. Third, a given set of points and margins yields the same line positions as before, so drawings don't visibly shift.